When the enemy recovers from being stunned and picks a random escape heading, it runs toward a spot 50 units from the world origin, not 50 units ahead of itself. Enemies far from the origin flee in odd directions. The escape target should sit ahead of the enemy.

When recomporresisttimer goes negative, which happens only on the step the recovery runs out, the code does several things. It gives the transform a random rotation and sets scapetimer from scapecooldown. It resets the timer, sets poss to base.transform.forward * 50f, and sets control back to true. The forward vector is a direction, not a point. So poss ends up 50 units from the world origin along the new heading, wherever the enemy actually stands. Near the origin this looks fine. Elsewhere the enemy heads back toward the middle of the map instead of running off along its chosen heading.

The fix is to anchor the offset at base.transform.position, so the target becomes the enemy's position plus 50 units along forward. This keeps the intended escape distance. The comment above the block needs to say the point is ahead of the enemy.

Other code that reads poss during the escape probably assumes a world-space point. That is worth checking, along with any other spot that builds poss in the same way. A test should put the enemy far from the origin, let the recovery timer expire, and check that poss lies 50 units from the enemy's position along its forward direction.